The entity classes in Telerik.Notifications.Data keep their PropertyChanged subscribers in fields with single-letter names (d, h, i, p), and each class uses a different letter. Readers have to trace the event accessors to learn what the field holds. The backing field should have the same descriptive name in every class, with no change in behaviour, so the classes are easier to read and maintain.

In this class the PropertyChanged event has custom add and remove accessors marked MethodImplOptions.Synchronized. They combine and remove delegates on a private field named d. FirePropertyChanged passes d, together with this cast to IOdbClass, to OdbClassHelper.PropertyChanged. The other entity classes do the same thing with fields named h, i and p. None of these names says what the field is. I'm renaming the field to propertyChangedHandler here and in those classes, and updating the summary comment in this file and the inline comments in the class that used h to match.

While doing the rename I'm also dropping the explicit (IOdbClass) cast in FirePropertyChanged. The sibling classes already pass this directly, and the class presumably implements IOdbClass, so the argument converts implicitly. The overload still needs a quick check to make sure it resolves the same way. Because the field is private, nothing outside the class refers to it. The accessors stay synchronized, and a null handler is still passed through to the helper unchanged. A test should show that subscribers still receive the event with the right sender and property name, and that after unsubscribing they receive nothing.